The scratch card panel script is full of casts that add nothing: reward entries cast to `Reward`, reward IDs cast to `RewardID`, scratch pads cast with `as ScratcherScript`. There is also a stray double semicolon and an extra pair of parentheses around `scratchPads`. The collections are already typed, so this noise makes the prize-setup and reward-matching code harder to read and hints at types the code does not really have. I want the redundant casts and stray punctuation gone, with the scratch card behaving exactly as it does now. Neighbouring scratch card and narrator code should get the same cleanup.

The panel builds each card in a few steps. It fills `dropChanceArray` from `allRewards` and picks a weighted index with `GHTool.GetWeightedRandomIndex`. It then checks earlier slots in `allScratchSlots` for a duplicate `rewardID`. After that it looks up sprite names for the grand prize and the second prize through `ScratchCardDatabase.GetMainSpriteNameForReward`, and copies rotation and scale from pad 0's and pad 1's `prizeAmount` texts onto the chosen pads. At every one of these points the code casts something it already has in the right type: `(Reward)allRewards[count2]`, `((Reward)allScratchSlots[count2])`, `(RewardID)allScratchSlots[...].rewardID`, and `scratchPads[i] as ScratcherScript`. Later, a lookup is written as `scratchPadReward[(scratchPads)[count]]`, and `scratchingCard = false;;` ends with an empty statement.

None of this is a bug. It is clutter that makes a reader wonder whether these collections are untyped or hold a base type. That worry matters most around the `as` casts, because `as` hides a null on mismatch. If the element type were really a base class, a failed `as` would turn into a null reference on `.prizeAmount` further down. Dropping the casts states plainly what the types already are.

Before removing anything I need to check the declarations, because the safety of each removal depends on them. `allRewards` and `allScratchSlots` must hold `Reward` elements, and `rewardID` must already be declared as `RewardID`. `scratchPads` must be indexed as `ScratcherScript`, and it is also used as the key type of `scratchPadReward`. If any of these turned out to be an `ArrayList`, an `object[]` or a base type, the cast would be doing real work and must stay. In that case the compiler would tell me at once, since `.dropChance` or `.prizeAmount` would not resolve. One subtler risk is overload resolution. If `GetMainSpriteNameForReward` had an `int` overload and `rewardID` were an `int`, removing the `RewardID` cast could quietly pick a different method. That is probably not the case, but I will confirm it rather than assume.

I am choosing plain removal over the other option the code suggests, which is to keep the casts and swap `as` for hard casts. A hard cast would at least fail loudly, but it would still claim a type conversion that does not happen. With the element types known, the direct member access is both shorter and correct. The double semicolon and the parenthesised `scratchPads` change nothing at runtime, so fixing them is pure tidying.

The same pattern shows up next door, so I am cleaning it in the same pass. In the controller panel, `GetComponent<tk2dSprite>() as tk2dSprite`, `GetComponent<StarTrailScript>() as StarTrailScript` and `GetComponentInChildren<tk2dButton>() as tk2dButton` repeat a type the generic call already returns. `buyButtonText as GHSpriteText` and `nextCardButtonTrail as StarTrailScript` are probably redundant as well, depending on how those fields are declared. While there, `hasEnoughCoins` should become `hasEnoughDiamonds`, because it compares `diamonds` against `costForScratch`. In the narrator, `(object)normalY` and `(object)narratorX` stored into a `Hashtable` box implicitly anyway, so removing those casts has no effect on what iTween receives.

Because the intent is no behaviour change, the checks should confirm exactly that. The project must still build cleanly. A scratch card should still give weighted drops with no duplicate rewards in earlier slots. It should still show the correct grand prize and second prize sprites, with the prize texts on the chosen pads matching pad 0's and pad 1's rotation and scale. The buy button's diamond icon and price text should still turn red when diamonds fall short of the cost, and the narrator's slide tweens should still move to the same coordinates.